Some numbers in the world code borrow constants whose names have nothing to do with how they are used. The moon walker speed scale borrows a lift-door timing constant, and the fallback door extent for placed town sets borrows a horse gravity constant. Meanwhile, the limits on placed town sets and on the restore-origin map are written as bare numbers. This misleads anyone reading or tuning the code: changing the lift door timing or horse gravity would silently change unrelated behaviour. Each value should say what it means, and nothing the game does today should change.

Today the moon setup multiplies each actor's Speed in `_moonWalkers` by `LiftDoorSeconds`. The placed door cache falls back to `HorseGravity` when `_doorExtents` has no entry for a recipe's source. Those constants describe a lift door and a horse, so the values are right only if they happen to match. Retuning either one would also retune moon walker speed or the placed door extent. Going the other way, `IsPlacedTownSetBuilding` hard-codes 4096 and the origin bookkeeping hard-codes 16384. Those are real limits that other code probably relies on too.

For the two borrowed constants I write plain literals, 0.8f for the moon walker scale and 12f for the fallback door extent. I considered new named constants. But each value is used in one place with a comment or context beside it, and inventing names like "MoonWalkerSpeedScale" would add little. Before I commit I need to confirm that `LiftDoorSeconds` and `HorseGravity` currently hold exactly those values, or moon pacing and door hit ranges will shift. The speed scale is applied once at start, so it does not compound, but the literal still has to match.

For the limits I go the other way and use `MaximumPlacedTownSets` in `IsPlacedTownSetBuilding` and `MaximumPlacedTownSetOrigins` where the origin map is cleared. These are capacities that other code probably shares, such as the allocation of set keys. I need to check that those constants exist with values 4096 and 16384, and that the nearby comments still read correctly: the range up to 4095 above the base, and the wipe at 16384 entries. While at the call to `PlacedTownDoorSource`, I discard the unused `origin` out value. The related files get the same kind of tidying: redundant null casts, a clearer `queuePlace` name, the `RealTownVehicle.Life` kind in place of 6, and 0.4f in place of `BusWindowTurn`.

A test should pin the behaviour rather than the names. It should check that a building at `PlacedTownSetBase + 4095` counts as a placed set, and that one at `PlacedTownSetBase + 4096` does not. It should check that moon walkers end up at 0.8 times their base speed after start. It should check that a placed set whose recipe has no recorded extent gets 12 as its door extent.